The news list raises its version counter on every removal attempt and every day change, even when nothing is removed, so anything watching that counter reacts to changes that never happened. Items should also expire by the game's own calendar. The counter should move only on real changes.

Right now `RemoveItem` and `OnDateAdvanced` both call `items.RemoveAll` and then increment `Version` no matter what. Removing an unknown id, or moving to a new day with nothing expired, still looks like a change. Whatever watches `Version` probably refreshes or saves for nothing. `RemoveAll` already returns how many items it dropped, so I'll bump `Version` only when that count is above zero. One bump covers any number of items removed in the same call. The expiry check also goes out through `ToDateTime().AddDays(1)` and back into a `BallGameDate`. I'd rather work out the next day with `BallGameDate.Advance`, so it follows the game's calendar rules. That's probably safer than a round trip through the system calendar.

`Advance` changes the date in place, so I copy the item's date before advancing it. Otherwise checking expiry would quietly change every item's stored date. The comparison stays a strict `LessThan`, so an item whose next day equals today is kept.

Tests should check four things. `Version` stays the same when removing a missing id, and on a day change with nothing expired. It goes up by exactly one when several items expire together. An item dated yesterday survives while older ones go. Item dates are not changed by the check.